The test harness that starts the GPRS server (006) under mono-service carries its own copy of the database helpers, waits, port and file helpers, and the SMTP and log-broadcast listeners. The message server and WebComm harnesses carry near-identical copies. Every GPRS test class also reruns the CLI's RunDbMigrations on M1FleetV3, even when the database is already there. When the server fails to start, the error shows only the main log and leaves the mono-service process running. I want one shared set of helpers, migration only when the database is missing, and a start failure that reports what was seen and stops the process.

Today GprsRun is self-contained. It builds its own ConnectionString from DbName and Programs.SaPassword. It has its own Scalar, Exec, Rows and Command, plus Until, FreePort, ReadShared and CopyDir, and it nests SmtpSink and LogListener. GatewayRun in the message server tests has the same block almost word for word, with small drift: its Exec returns the row count while GprsRun's returns void, and it reads an M1_SQL_HOST override. WebCommHost has its own CLI runner only to call RunDbMigrations. Three copies of the same plumbing have already begun to diverge.

I'll add a shared abstract base, ServiceRun, and move that plumbing into it. GprsRun and GatewayRun then derive from it. The base's connection string hard-codes M1FleetV3, which is the value GprsRun.DbName already holds, so the GPRS queries reach the same database. I keep DbName as a constant because other code in the class may still use it. Exec in the base returns the affected row count, so existing GPRS callers that ignore the result still compile. Until in the base swallows every exception, not only SqlException. For GPRS this is harmless, because Accepts already turns a SocketException into false. FreePort in the base binds a socket that can be TCP or UDP rather than using a TcpListener, and by default it still hands back a free loopback TCP port. I'm not pulling GatewayRun's M1_SQL_HOST switch into the base: the GPRS harness never had it, and one fixed host keeps the base simple.

For migration, Migrate currently runs "-t RunDbMigrations -D M1FleetV3" through Programs.Run every time and returns the CLI output. I'll route it through a shared Programs.EnsureM1FleetV3 that only migrates when the database is missing, and WebCommHost will call the same thing. Migrate then returns DbName instead of the CLI output, so I still need to check whatever consumes that return value, probably a lazy one-time initialiser, to confirm it doesn't parse the text. Nothing should rely on the migration running fresh for each class, since the classes run one after another against the same database. The class summary should describe that behaviour rather than "always migrates".

The start failure case needs attention too. Start waits up to 60 seconds for ServerComponent 1003 to report CurrentStatus 2 and for DevicePort to accept. When it gives up, the exception carries only MainLog, and the service process keeps running into the next test. I'll build a short "seen" string first: the current status, or the SqlException message if the query itself fails, then whether the listener accepts and whether the process has exited. Then I kill the process, swallowing any error in case it already exited, and throw with that string ahead of the log. The status query has to sit in its own try, otherwise an unreachable database would hide the real diagnosis.

SmtpSink and LogListener move out of GprsRun as well. Tests that name them as GprsRun.SmtpSink or GprsRun.LogListener will need to be checked. If the base declares them as nested types, those names probably still resolve through inheritance. Otherwise I'll update the references. The GPRS and message server test files probably need their using lines trimmed once the helpers are gone.

To check the change, the existing GPRS and message server suites should pass unchanged against the shared base. A second run against an already-migrated M1FleetV3 should leave the database alone rather than migrating again. If the server is forced to fail at start, for example with a bad config, the exception should name the status, the listener state and the exit state, and no mono-service process should be left behind.